The in-app purchase callbacks in the purchase popup take a parameter named `args`, even though it is a single product identifier string. `setInAppIDs` calls its `Payment` argument `iAppID`, which reads like an ID when it is really the whole payment object. These names mislead anyone reading or changing the purchase flow and make it easy to confuse which value is which. The parameters should be named for what they hold, with no change in behaviour. The same callbacks in the promotion image purchase component should be named the same way, so the code reads consistently.

Today `OnTransactionCompleted`, `OnTransactionFailed` and `OnRestorationCompleted` each receive a string named `args`. The code uses it as a product identifier. It goes to `AnalyticsManager.TrackPurchaseOk` or `TrackPurchaseCancel`, is compared against `inAppPurchaseIDAll` to decide whether to call `GAdsLibBinding.StopServingAds()`, and is passed to `UIManager.GetProduct` to find the `IAPProduct` to grant. `setInAppIDs` takes a `Payment` called `iAppID` and reads `bundleId` and `bundleId2` from it. The object is a payment, not an ID. Both names hide what the values are, and that matters most in code that grants products and turns off ads.

The fix is a plain rename: `args` becomes `productId` in all three callbacks, and `iAppID` becomes `selectedPayment`. I am renaming rather than wrapping or retyping because the names are the only problem; the logic and types are fine. The callbacks are private methods and `setInAppIDs` only has a parameter renamed, so callers are unaffected. The handlers are probably attached to store events by method group, and a parameter name has no effect on that binding. I rename every use inside each method, including the null check and the comparison, so no old name is left and nothing else changes.

`PurchaseProomotionImage` has its own `OnTransactionCompleted(string args)` with the same null check and `UIManager.GetProduct` lookup, so I give it the same `productId` name. Other purchase-related scripts may use the same pattern and are worth a quick look. Behaviour should not change, so no new test is needed. A compile confirms every reference was updated. A sandbox purchase and a restore confirm the product is still granted and ads still stop for `inAppPurchaseIDAll`.